When an auto-save task is paused, its periodic save runs on a background worker while the rest of the application keeps using the same task. If the user starts a new task or stops the current one at that moment, a forced save can stop the task, write it and drop it while the worker is still writing it. The worker then sees a task that is half changed or already gone. The periodic save should always write the complete task it started with. Anything that changes or closes that task should wait until the periodic save has finished.

Today `periodicSafeWorker_DoWork` shows the hourglass and calls `PeriodicSave` on the worker thread, and that method reads `ActiveTask`. Other threads touch the same task with nothing to coordinate them. The GPS path calls `StoreSample` and `Update`. The operating check calls `Pauze` and `Continue`. `Save` stops the task, writes its files, updates the KML entry and register file, detaches `OnTaskStatusChanged`, and finally sets `ActiveTask` to null. The task control's buttons also call `Start`, `Pauze`, `Continue` and `Stop` directly. So a forced save from a new task can null `ActiveTask` or stop the task while the worker is still inside `PeriodicSave`. Samples can also be appended while the worker serialises the part fields.

The smallest fix that covers every path is one shared monitor on `TaskController`. The worker's `PeriodicSave` call runs inside it, and so does everything that mutates the task or replaces `ActiveTask`. I considered two alternatives the code hints at. One is checking `periodicSafeWorker.IsBusy` in `Save` and waiting. That only protects `Save`, and spinning on the UI thread needs message pumping. The other is a `skipPeriodicSafe`-style flag, but a flag only suppresses future saves and does nothing for one already running. Copying the task before saving would mean a deep clone of samples and part fields. A lock is cheaper and easier to reason about. The object must be public, because the task user control also calls `Start`, `Pauze`, `Continue` and `Stop`, and it has to take the same lock.

In `Save` the whole body goes under the lock, including the null check on `ActiveTask`. That way a save that waited behind the worker sees the current state and not a stale one. Monitors are re-entrant, which matters here. A forced `Save` calls `ActiveTask.Stop()`, which raises the status change on the same thread, and the handler may try to start a periodic save. With `skipPeriodicSafe` set first that save should be skipped. If the worker does get started, its `DoWork` simply blocks until `Save` releases the lock. By then the task is saved and the handler is detached.

There are some edge cases. `Save` can show a message box while holding the lock, and the worker waits behind it. That is tolerable, because only the non-forced path shows one. The hourglass is set outside the lock, so it also covers time spent waiting. The status checks in the operating update read `Status` outside the lock and only wrap the `Pauze`/`Continue` calls. That is fine because those run on one thread. `PeriodicSave` itself probably does not marshal back to the UI thread, but that needs a look. If it invoked onto a UI thread that is blocked in `lock`, the two would deadlock.

Besides this class, the task user control's play/pause handler and `btnStop_Click` need to take the same lock. `updateStatus` stays outside it. I should also search for other places that assign `ActiveTask` or call `Stop`, `Start` or `StoreSample` on it, and wrap those too.

The test should pin down the race itself. It builds an auto-save task with a couple of samples and resets `prevPeriodicSafe` so a save is due. It replaces the field file with a named pipe so the worker stalls while reading its task entry. Then it pauses the task to start the periodic save and runs `Save(true)` on another thread. Once the pipe's writer releases the worker, the forced save must complete. The test then asserts that exactly one periodic save ran (`cntPeriodicSafes` is 1) and that `ActiveTask` ends up null.